Two parts of the OpenXR layer code each decide on their own whether a registry value is "our" layer registration. The installer checks the file name against its own manifest path, and the layer-order analysis checks it against its own manifest file name. If these ever drift apart, the tray could report the layer as registered while the order analysis disagrees, or a sweep could miss a stale registration, or delete one it shouldn't. I want a single definition of "ours" that registering, removing, status and the diagnostic listing all share, so they cannot disagree.

At present XrLayerInstaller has a private IsOurs that takes a value name and compares its file name, case-insensitively, with the file name of ManifestPath. XrLayerOrder has its own private IsOurs that takes a LayerValue and compares the value's file name with OurManifestFile. Both accept a registration made from any folder, but they use two separate sources for the manifest name. The installer uses its version in the HKCU sweep when it registers, in Remove's sweep over both hives, and in IsRegistered, Describe and the loader-order listing. Those last three already iterate LayerValue objects from XrLayerOrder.Read and just pass v.ValueName through.

The trouble is not that either check is wrong today. The trouble is that the order analysis, which decides the capture situation, and the installer, which adds and deletes registrations, can only agree by coincidence. If someone renames the manifest in one place and not the other, the status line and the diagnostic could say one thing while XrLayerOrder.Describe says another. I would rather have one predicate. XrLayerOrder already owns reading the hives and already has the LayerValue-based check, so I will widen that method to internal and delete the installer's copy. Keeping the installer's string version and having XrLayerOrder call it would work too, but that would make the lower-level ordering code depend on the installer.

Since the shared predicate takes a LayerValue, the two sweeps also have to enumerate through XrLayerOrder.Read instead of key.GetValueNames. That is a good thing in itself: what gets deleted is the same set the status and the analysis see. The enable path reads the Hkcu label and deletes any of our registrations whose name is not exactly ManifestPath, again compared case-insensitively, before it sets the DWord. Remove pairs each RegistryHive with its matching label. IsRegistered and Describe can pass the method group straight in, and the listing calls it with v.

There are a few edge cases I need to check. In Remove the key comes from OpenSubKey and may be null, and the code uses key! inside the loop. That is only sound if Read returns nothing when the subkey is missing. I believe it does, but I will confirm it and note it in a comment. Read also has to look at the same view the code writes to. Remove opens Registry64 explicitly, and the enable path uses Registry.CurrentUser, so I need to look at how Read opens its keys for each label. Deleting values while looping is the other concern. GetValueNames returned an array, so the old loop was safe. If Read yields lazily over an open key, deleting inside the loop could misbehave, so I will check that it materializes its list first, or add a ToList.

Nothing beyond XrLayerOrder's visibility change should be needed elsewhere. I will still search for other callers of the installer's private helper, which should find none, and check that nothing else depends on XrLayerOrder.IsOurs staying private.

For tests, I want to pin down that a value whose file name matches in a different case, registered from another folder, counts as ours for IsRegistered, Describe and both sweeps, and that a different file name in the same folder does not. Registering should leave exactly one value, at ManifestPath, with the correct enabled DWord. Remove should cope with a hive where the implicit-layer key does not exist. Finally, for the same registry contents, Describe's "registered" answer and the "<-- ours" marker in the listing should agree with what XrLayerOrder's own analysis treats as ours.